Radio-button fields on input screens do not work inside the grid rows. A cell whose value is a choice among a few radio buttons (the button's index 0, 1, … is the stored value) has no way to be edited in place: the row only offers its numeric or text editor. Users need to choose the option directly in the cell and have the choice saved, with the buttons drawn in full under Mono.

Today, when the row enters a cell, `FormMDIBase_EnterCell` only calls `StateChange()`. The row's ordinary editor sits over the cell whatever kind of field it is. The screen already carries an `laRadioGroup` panel somewhere in its control tree, but nothing ties it to the row. On leaving a cell, `LeaveCell` hands over to the `IInputCompo` editor and then calls `Row.HideEditor()`.

My plan is to add a Radio kind to `CellControl`. When the active cell is of that kind, I find the first `laRadioGroup` among the form's controls with a recursive walk, because it may sit inside nested containers. I set its `Owner`, `Cell` and `CurrentRecordNum` and move it into `Row.Controls`. Then I place it at the editor's position, clamped so it stays within the row's width, hide the real editor and install the group as `Row.Editor`. After that I refresh it from the row's value and focus the checked button if there is one. I reuse the existing group instead of building a new one per cell, so the designer's captions and layout stay as they are. The group itself has to learn to write the clicked index back through `Owner.InputValue`, enable itself only when `Owner.IsInputCell` allows it, and pass movement keys on to `Owner.ProcessMoveKey`.

On leaving, I hide the group before `HideEditor`, since `HideEditor` probably does not know about it. The next cell's editor also needs a look: `Row.Editor` has been replaced, and I should check what restores it. A test should show that entering a Radio cell checks the button for the stored index, that a click stores that index, and that a locked cell disables the group.